The zip helpers in this class build archives through a bundled library under Com.Zalteza.Zip.Creator, whose types have unclear names such as ZipIzlazniMlaz, ZipStavka, CycRedChk and PonistiNaDefault. We want the archiving code to run on the standard SharpZipLib library instead, so the project depends on a known, maintained package and the code is readable to anyone who knows that library. The archives these methods produce should stay the same. That means a single-file archive with one entry named "Archive", and a directory archive with one entry per file carrying its date, size and CRC.

There are two archiving paths in the class. The first opens FileToZip for reading and creates ZipedFile. It wraps that file in the bundled output stream type, ZipIzlazniMlaz, and puts in one entry, a ZipStavka named "Archive", then copies data across in BlockSize chunks. The second lists the files in srcDir with Directory.GetFiles and opens one output stream over trg. For each file it reads the whole content into memory, makes an entry named with the full path, and sets DateTime to now and Size to the file length. It then resets a shared CycRedChk, updates it with the bytes and stores the result in Crc. The logic is fine. The problem is only the dependency, whose API names are hard to follow.

The shapes line up with SharpZipLib directly. ZipIzlazniMlaz matches ZipOutputStream, ZipStavka matches ZipEntry, and CycRedChk matches Crc32 in the ICSharpCode.SharpZipLib.Checksum namespace. PonistiNaDefault matches Reset. Members such as PutNextEntry, Update, Value, DateTime, Size and Crc are used under the same names, so I only swap the type names and the reset call. I keep fully qualified names, as the existing code does, and don't add using directives. That keeps the change small. I could also rewrite the methods around a higher-level helper like FastZip, but that would change entry names and how data is handled, and I want the archives to come out the same.

The Reset call has to stay before each Update. The Crc32 instance is shared across the loop, so without it every CRC after the first would be wrong. Entry names stay as the full paths returned by GetFiles, and no flat-directory behaviour changes. The Crc property in SharpZipLib expects a long, and Crc32.Value is a long, so the assignment should still compile. Other parts of this method, such as finishing and closing the stream, probably keep their current calls, but I need to check that each member they use exists on SharpZipLib's ZipOutputStream.

Other things have to change outside this class. The project needs a reference to SharpZipLib, and the bundled library's reference should go if nothing else uses it. That needs a search of the whole solution. A test should zip a small directory and read the result back with SharpZipLib's input stream. It should confirm that each entry's name, size and CRC match the source files, and that the single-file method produces one "Archive" entry with the same bytes as the source.